Many unrelated limits in ShellViewModel are written as MaxLiveScriptVideos because they all happen to equal 200. Examples are the restyle delays, preview zoom bounds, Shopee title length, font size and fit-scale ranges, and the analytics run count. This hides what each value means, and any change to the script-video cap would silently break all of them. Each site should state its own 200 and stop being tied to that constant.

Right now MaxLiveScriptVideos stands in for many values that have nothing to do with live script videos. It is the delay passed to ScheduleLiveSceneRefresh and ScheduleFrameRestyle when the decor frame settings change. It is also the upper clamp in SetPreviewZoom, the minimum bitrate floor when saving RTMP cards, the Shopee title cut-off, the run count sent to ListRunsAsync, and the upper bound for decor text font size and FitScalePercent. These only work because the constant is 200. Raising the video cap would stretch zoom, title length and font sizes with it.

I'm writing the literal 200 at each site rather than adding one more shared constant, because these are separate concepts that only share a number. The comments that said "MaxLiveScriptVideos (200)" get updated to say 200. Behaviour must stay identical, so the main thing to pin down is that zoom still clamps to 50..200 and titles still truncate at 200. MaxCreateAvatarVideos is misused the same way as the lower font bound. It still needs a look, but it is out of scope here.